A query-dialog test builds the tick string for the "AnalysePeriod" column with an inline LINQ expression. The shared test base already has a helper that does this, but only for the dialog's grid control. The test should read that way too, so the tick encoding lives in one place.

In this test, the tick string comes from selecting every row of the "Grid" table in dlg.QueryCondition and concatenating "1" or "0" per boolean. That is the same logic as the base class's Ticks helper. Ticks, though, only accepts a Pre_AppraiseReportQc and reads the GridDataSource of its "Grid" control. Here the rows come from the QueryCondition DataSet the dialog returns. That is probably a different table from the grid's live source, and asserting on the returned condition is the point of the test.

So I will add an overload of Ticks that takes a DataTable and a column name. The dialog version will delegate to it. Both will share the one loop over Rows. Output order follows row order, so the asserted string "001000" keeps its meaning. Once this test calls the new overload, nothing in the file needs System.Linq, so I will drop that using.